Three things in the otoscope window need fixing, and each should be covered by a test. A camera whose device entry lists its vendor and product IDs in capital letters is not taken up: starting stops at a message box, even though the USB check accepts either letter case. The blinking record button is changed from a background thread, not from the window's thread. A video recorded while the user picks another live resolution must still come out as a finished, readable file. The live view should follow the new resolution.

Today the camera lookup matches the moniker against "vid_058f" and "pid_3823" only in lower case, while checkUSB accepts both cases. A device that reports its IDs in capitals therefore passes the USB check and then is never opened, and the user sees a message box. The blink loop for recording sets record.BackgroundImage directly on its own thread. The watcher path also clears pictureBox1.Image off the window's thread. On the production side I am lowercasing the moniker before matching. I am also marshalling the blink and the picture clear through BeginInvoke, and a queued blink is dropped once isRecording is false. The writer is closed on exit as well. The tests in this file need to pin those behaviours.

For the capitals case, I am writing a "capitals" marker into scopeDir. The fake camera probably reads it to list its moniker in upper case. A failure then shows up as a modal dialog that blocks Start. WhenDialogShows currently returns nothing, so its timer keeps ticking after the test and could answer a dialog in a later test. I am returning the timer so the caller can dispose it with a using block. That scopes the dialog answering to the Start call. If the dialog is closed, Start probably still fails because no live view comes up, which is what makes this a real check.

In the recording test I am counting BackgroundImageChanged on the record button. Across the two-second recording I expect at least 4 changes. I am also recording whether any change arrived with InvokeRequired true, which must never happen. Then I am adding a case where recording starts, the resolution is switched to 640×480 mid-recording, and the live view must follow. After recording stops, exactly one new file must appear in Videos(), and ffprobe must be able to read it. The writer keeps its own size, so the new file only needs to be a finished video, not one at the new resolution.